The test suite's reflection helper class is named just `R`. That single letter says nothing, is hard to search for, and reads poorly at call sites like `R.GetStatic` or `DATA.R.Get`. Give it a descriptive name that every test uses, with no change in behaviour.

In the Game.Tests.DATA namespace, the static class `R` gives reflection access to serialized fields. It has helpers such as `GetStatic`, `SetStatic`, `Get`, `Asset`, `Id`, `List` and `Run`. Tests in UI, REST, OVERLAY and ONLINE call it, sometimes qualified as `DATA.R` or `Game.Tests.DATA.R`. The name alone doesn't say what the class does, and a search for "R." matches almost everything. I'm renaming the class to `Reflect`. I'm choosing a rename over an alias or a wrapper class because an alias would leave two names to keep in sync.

This is a pure rename. Every reference has to change in the same change or the test assembly won't compile. That includes the fully qualified uses in the overlay tests and the screen-fader test that calls `GetStatic` for `e_returing_to_screen` and `e_screen_returned_to`. No new test is needed. The existing suite compiling and passing unchanged is the check. I still need to search for any remaining `R.` references, including in files I haven't opened yet.